The adaptive container behaviour on the touch screen does the sizing the wrong way round. The view model has to say how many tiles a page holds, and the behaviour then stretches or shrinks the cells so that this many fill the control. On a small tiles area the tiles get cramped, and on a large one the page stays short. The page size should instead follow the space: fit as many tiles of at least the touch-screen tile footprint as the area holds, report that count back to the view model, and size each tile to fill the area evenly.

Today UpdateSize takes MaxCountElements as input and returns early when it is zero or less. It picks a column count from the square root of MaxCountElements times width over height, clamped between 1 and the count. Rows are the count divided by columns, rounded up. NewMinWidth and NewMinHeight are the floored width and height divided by those. A static constructor subscribes to MaxCountElementsProperty.Changed so the sizes are recomputed whenever the count changes. The behaviour is therefore driven by a number the view model has to guess, when the only thing that knows the available space is the control.

I reverse the flow. The smallest tile footprint becomes a pair of private constants: 150 x 100 tiles with a margin of 3 on each side give 156 x 106. Columns are the width divided by 156, truncated, and never below 1. Rows are the height divided by 106 in the same way. MaxCountElements becomes columns times rows, and the new sizes divide the area evenly, so an 800x600 area gives 5 x 5 cells of 160x120. For that to reach the view model, MaxCountElementsProperty has to bind TwoWay by default, like the two size properties already do. The Changed subscription has to go. The behaviour now writes the property itself, and recomputing on that write would only loop back in. The early return on a non-positive count no longer makes sense either, because the behaviour produces the count rather than reads it.

On edge cases: the Max(1, …) guards keep a narrow or short area at one cell instead of dividing by zero. In that case the cell is simply smaller than the minimum. The existing check on width and height still returns before any of this when the size is not usable. I keep the floor on the sizes so rounding never overflows the row.

The XAML binding of MaxCountElements probably needs a look, to be sure it is TwoWay or relies on the new default and writes into the view model's per-page count. An integration test should open the touch screen from the menu in a window of known size and seed a few items. It should then assert that the page count is at least what the tiles area can hold, and that the tiles actually appear.